When the host runtime calls the btp_IsAssignable check for RevisionType, it reports problems differently from the other bridge entry points. If resolving the handle throws, the exception escapes to the native caller. Nothing is reported and no status code comes back. The check should report failures the same way the sibling entry points do, so callers get consistent error signalling.

Today btp_IsAssignable for RevisionType calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is`. No try block surrounds this, and the summary comment says exceptions propagate. A bad or null handle, or an interrupt, therefore throws straight across the interop boundary. It is not turned into a status the caller can read. The nearby entry points already catch PyInterruptContextException and return -1 silently. They also catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll wrap the body in that same two-catch pattern rather than invent a new mapping. The interrupt must stay unreported, because it is probably already pending on the host side. The 1/0 results stay unchanged, and the outdated comment goes. The sibling wrappers for the other types need the same change. A test should confirm that an invalid handle yields -1 with a reported exception, an interrupt yields -1 with no report, and valid instances still yield 1 or 0.